The test code that plays level one cannon to cannon is duplicated: ResultTests and PlayTests each carry their own copy of the same tap-when-aligned loop, differing only in frame budget. Keeping two copies in step is error-prone, so the tests should share one player loop.

Right now ResultTests.PlayLevelOneUntil enters chapter 1 level 1 and then runs its own loop for up to 4000 frames. Each frame it checks the current cannon from StartedGame.Loaded(). A BoomRotation gets a tap when its angle is within 4 of upright. A BoomMove gets a tap when its cannon's local x is within 0.3 of the middle. Any other non-null cannon that is not BoomStaticAutoLaunch gets a tap at once. Otherwise the loop advances a frame. PlayTests.PlayUntil has the same body with a 3000-frame cap. I'll move this loop into StartedGame, next to Loaded and Tap, with the stop predicate and the frame cap as parameters. That way each caller keeps its existing budget: 4000 here and 3000 in PlayTests.

I could have had ResultTests call PlayTests.PlayUntil, but that helper is private and would tie one test class to another. StartedGame already holds the shared game helpers, so it is the natural home. The behaviour has to stay identical, including checking stop before each step. The existing level-one tests already cover this, so they should pass unchanged. They are the real check that nothing moved.